Once the period list is requested for a financial year that has no periods, later lookups of the cached period lists break: they fail even for a year whose periods exist. Requests for a year without periods, such as an unknown id, should return an empty list and should not disturb later lookups for real years.

GetPeriodList in TWrongAccount keeps a static cache, FPeriodLists. It scans the cached lists and matches on each list's first period, [0].FinancialYearUniqueId. On a miss it loads the list through a period query on the accounts manager and always adds the result to the cache. The comment already says every cached list must hold at least one period, but nothing enforces that. So asking for a year with no periods stores an empty list. The next scan then indexes [0] on that empty list, which probably throws, and lookups for other years stop working. The simplest fix is to add a list to the cache only when Result.Count > 0. An empty year is then queried again each time, which is cheap and correct. I prefer this to making the scan tolerate empty entries, because first-period identity stays intact. I'll also update the summary and the comment to match.

The test should create a 2024 year, ask for an id with no year (uniqueId + 1) and expect zero periods, then ask for the real year and expect 12. It must reset FPeriodLists to null in finally, since the cache is static and would leak into other tests.